The shared style class carries colour properties that appear to be unused or duplicated: BlackColorHex, ColorPrimaryHex, BlackColor, WhiteColorHex, WhiteColor, EditorBorderColor and BackgroundColor. Remove them to shrink the palette surface, and expose a general placeholder colour for non-editor controls.

The style class exposes static Color and hex-string properties with private setters, assigned elsewhere. Its doc comment warns that each Color and its hex twin must be kept in agreement by whoever assigns them. Several of these properties look redundant. The black and white pairs probably duplicate neighbours like WhiteColor2, and BackgroundColor sits beside BackgroundColorHex and NavBarBackgroundColor. Each surplus pair is one more place where the Color and hex values can drift apart. So I drop them instead of wiring them together.

Alongside EditorTextColorPlaceholder I add a generic ColorPlaceholder, so placeholder text outside editors has its own property. Whatever initialises the palette, probably a theme-apply routine, has to stop assigning the removed properties and start setting ColorPlaceholder. Every XAML or code reference to the removed names still needs a look and should be switched to the surviving colours.

A build should confirm that no references remain. A theme switch should show that placeholders and backgrounds render as before.